The Grid helper that places a control at a column and row is being renamed across the widgets. This file, StockInformationList, still uses the old name in its footer and news-row layouts. Once the old name goes away, the file will no longer build. It needs to use the new name so the widget keeps its layout and keeps compiling.

StockInformationList builds its layout with a Grid extension that takes a child, a column and a row. In the footer, it places `_more` at column 1, row 0 and places the footer at column 0, row 1 of `root`. In each item row, the title goes to column 1 and the date to column 2, with both in row 0. The shared helper is being renamed from AddChild to AddElement, and the other widgets are moving over at the same time. That includes the direct GridExtension.AddElement calls and the named-argument overload with spans. I'll rename the calls here the same way and keep the arguments exactly as they are, so placement does not change.

The `Children.Add` calls for `_status` and `badge` rely on default cell 0,0 and can stay as they are. I still need to check that the renamed extension keeps the (column, row) argument order. A build is the main check. A quick look at the footer and the item rows confirms the cells did not move.